When NFC-e is enabled and more than 200 older finalized sales have no fiscal document, the pending-retry job never issues a note for a sale made minutes ago, so recent sales silently go unissued. Retry should still emit documents for sales inside the backfill window, regardless of how much old backlog exists.

Today RetryPendingAsync reads sales after LastSaleBeforeEnableAsync that are finalized and have no FiscalDocument. It orders them by ascending Id, takes 200, and then keeps only those with SoldAt at or after the floor (the clock minus BackfillWindow), capped at 50. If more than 200 older documentless sales sit ahead of a recent one, all 200 slots go to sales outside the window. The filter then drops every one of them, and the recent sale is never reached. I could raise the 200 cap, but any fixed number can be overrun. Reading newest Id first instead means the 200 rows are the most recent ones, so the old backlog cannot crowd them out.

After the window filter I still want to send oldest first, so I re-sort the kept ids ascending before taking 50. I'll update the comment to match. The test inserts 201 finalized sales dated two days back, then makes one fresh simulated cash sale. It should pin that RetryPendingAsync returns 1 and that the new sale's document comes back Authorized.